The network client misbehaves after timeouts, failed connects and reconnects. If a channel change gets no answer in time, the coroutine gives up, but the client stays on the old connection with its state stuck mid-change. After a reconnect, leftover bytes or callbacks from an earlier socket can corrupt what the new connection receives. Outgoing packets queued from different threads can be lost or sent in overlapping sends. The client should recover cleanly: a timeout should end in a disconnect and reconnect, each new connection should start with a clean receive state, and sends should go out one batch at a time.

Today, when the channel-change request times out, the wait loop adds "time out" to the result and breaks out. The old comment admits that step is still ChangeChannel at that point, and nothing else resets it. The client is left on a connection that never answered, and the rest of the flow probably keeps waiting for a state that never comes. I want a timeout to call SetDisconnect(false) before the yield break. That reuses the path StartWrite already takes on a send failure and, going by how the reconnect logic is meant to work, should schedule a reconnect rather than leave a half-finished change. I'll update the comment to say so.

The connect and receive paths have a related problem. ConnectComplete calls StartReceive on the fresh socket without touching recv_buffer.offset. If the previous connection dropped halfway through a packet, the new stream gets parsed on top of those stale bytes. I'll reset the offset to 0 right after EndConnect, before receiving starts. When ConnectComplete throws, it shuts the socket down but leaves the field pointing at it. The trailing comment says ConnectToServer tells success from failure by socket, so a dead socket still stored there looks like success. I'll clear socket, but only when it is still the same object as connect_socket, so a newer connection that has already replaced it is not wiped out.

Stale receive callbacks are the other half. An old socket's pending BeginReceive can still finish after we've moved on, and ReadComplete would then process its data or trigger its own disconnect handling as if it were the live connection. Returning early when read_socket is not the current socket is the simplest guard. It sits inside the existing try, before the Connected check, so a shut-down old socket doesn't start a second disconnect either.

The send side has two faults. First, StartWrite sets sending = true, calls BeginSend and then sets sending = false on the way out, so the flag is almost always false. A second WritePacket can start another BeginSend while the first is still in flight. Second, pending_list is touched from the caller's thread and from WriteComplete on an I/O thread with no synchronization, so a packet added while StartWrite is iterating and clearing the list can be lost or cause an enumeration error. I'll lock on pending_list in all three places. sending should stay true until WriteComplete runs, and be cleared there or in the StartWrite catch. I considered a separate lock object or a concurrent queue. The list can already serve as its own lock, though, and the batching logic in StartWrite needs the check, the drain and BeginSend to happen as one step, which a lock gives directly.

There are edge cases with the lock. C# locks are reentrant, so WritePacket calling StartWrite, and WriteComplete calling StartWrite, while holding the lock is fine. It also covers BeginSend finishing synchronously and running WriteComplete on the same thread inside StartWrite. In WriteComplete I'll clear sending before EndSend and the pending check, so the follow-up StartWrite sees the right state. The Connected checks at the top of WritePacket and StartWrite stay outside the lock, as they are now.

A test should check that a channel-change timeout ends in a disconnect, not a stuck ChangeChannel step. It should check that a reconnect after a mid-packet drop parses the first new packet correctly. It should check that a late read from a replaced socket changes nothing. It should check that a failed connect leaves socket null. And it should check that many WritePacket calls from several threads produce only one BeginSend at a time, that every packet is sent exactly once, and that sending becomes false again once the queue is empty.